Bird speech made with a key breaks when the randomly drawn head char is the last entry of the tables. Encoding can fail outright, and decoding does not round-trip or report the "needs a key" message correctly. Every head position the converter can draw should work, keyed or not, so that any text encodes and decodes back with its key.

All three tables hold 128 chars, and rndOffset and rndIndex cap at 127. The check-char wrap still assumes 256 entries, though. In RtoN the check char sits at index + 1, and it only resets when iindex reaches 256. A head at 127 therefore indexes checkChars at 128, which is out of range. On the decode side, one path steps checkindex back and wraps -1 to 255 instead of 127. The other path tests for 256 after decrementing, so -1 never wraps at all. There is a second cause too. The head char is found through findHardIndex, so hardChars must not hold any char twice. The final "上" is probably a repeat of an earlier entry, in which case a head drawn there would be read back as the wrong index. I'll swap it for "下" and note in the comment that entries must be unique.

I'll tie every wrap to checkChars.Length rather than swapping in the literal 127, so the bound follows the table size. A test should seed Rnd until rndOffset gives hardChars.Length - 1. At that head, a keyed text should round-trip with "AB". Decoding it with an empty key should return "" and raise the needs-key message, and decoding with "BA" should not give the text back. Unkeyed text at the same head should still round-trip.